The parser that reads the LED card's app info from its response buffer still casts the version-record count and each record's type byte to Byte, even though these values are already bytes. Remove this noise so the parsing code reads clearly without changing behaviour.

The parsing code fills ledcard_app_info from a byte buffer. It takes the record count from buffer[156] and, in a loop, the type byte for each record from buffer[offset], where offset is 157 + n * 9. Both reads are wrapped in a (Byte) cast. Since buffer is indexed as a byte array and the targets, number and type, are declared as byte, the cast does nothing. It only makes a reader wonder whether some narrowing is happening. Dropping it leaves the compiled meaning unchanged, so number still bounds the loop and type still selects XSerVersion or AppVersion.

I prefer plain removal over rewriting the reads in some other form, because the goal is readability, not new logic. The offset arithmetic, the ASCII GetString calls and the rule that the later record of a type wins all stay as they are. A test should feed a buffer holding a known count and records of type 0, 1 and some other type. It should confirm the parsed versions match, including when the count is 255.